The deck-select screen's button that opens chat editing for the selected deck no longer matches the rest of the deck-select code. It gates itself with a raw bit test on the player's unlock flags using the guild bit. It also reads and writes the selected class and deck index under older names, and it asks for a chat scene ID from the wrong scene enumeration. The button should be gated on the team-battle-multi feature, so its greyed-out look and its locked message agree with the other deck-select buttons. Opening chat editing should hand over the current selection so the same deck is still selected after returning.

The button does two things. When it is shown, it picks normal or greyed colours. It uses normal colours when GameMgr is null or when playerInfo.unlock_feature_flag has the GUILD bit set. When it is clicked while GameMgr exists and that bit is clear, it opens the MENU 11 "feature not unlocked" error dialog and stops there. Otherwise it stores nowDeckType and nowDeckIndex into CardMgr's selectedDeckType and selectedDeckIndex, narrowing both to sbyte. It then calls pushNowAndChange with SimpleSceneMgr.SCENE_ID.CHAT.

DeckSl now exposes SelectedArthurType and SelectedDeckIndex. When it starts up, it restores them from CardMgr's select_deck_arthur_type and select_deck_arthur_type_idx. So this button has to write those same two fields. Otherwise, coming back from chat editing would not restore the selection. The target scene should come from scene.SCENE_ID, using SCENE_CHAT_EDIT. The other pushNowAndChange arguments keep their meaning: the arthur type, 0, the deck index, and RENDITION.DEFAULT.

For the gate, I'll call GameMgr's isUnlockFeature with FEATURE_TYPE.TEAMBATTLE_MULTI instead of masking the flag by hand. The deck-copy handler next to this one gets the same check, so both buttons decide the lock the same way. This check probably replaces the GUILD bit for this purpose, but I'd like to confirm how isUnlockFeature maps that feature. DeckSl still shifts bits on NotificationInfo.unlock_feature_flag to unlock individual classes. That is a separate per-class check, and I'm not folding it into this change.

The colour check and the click check must stay exact opposites of each other. When GameMgr is null, the colour path treats the button as unlocked and the click path skips the lock dialog. That stays consistent. The sbyte casts still rely on the type and index fitting in -128..127, as the existing comment says.

Tests should cover three cases. With the feature locked, a click shows the MENU 11 dialog and does not change scene. With it unlocked, a click sets the two CardMgr fields and pushes SCENE_CHAT_EDIT with the selected type and index. After returning, DeckSl shows the same deck as selected.